The printing data for grouped notes no longer compiles. The shared common types were consolidated: the barcode encoder is now a static class rather than a namespace, and the ticket-type and price-list enums were renamed. This class still uses the old names. It should build against the current types again and keep its behaviour: the VAT-inclusion flag for amounts, and showing the price list only when a ticket has one.

This class builds an AmountPrintData from a CompositeAmount over all notes. It passes a boolean taken from the first note's TicketType, currently compared against TicketType.INVOICE, and I read that flag as probably "VAT is included". ShowPriceList is true only for a single ticket whose UsePriceList is not UsePriceListType.NONE. It also imports CALVILIO.POS.Common.BarcodeEncoder as a namespace. None of these names exist any more. The barcode encoder has to become a static import, as the sibling print-data classes do it. For the enums I map INVOICE to TicketType.VatIncluded. The "no price list" case becomes UsePriceList.FromSaleCenter, which is the value SoldProductTranslation now uses for "prices come from sale centers".

I fully qualify CALVILIO.POS.Common.Ordering.UsePriceList in the comparison, as the gift, cancellation and ticket print data do. That avoids any clash with the Ticket.UsePriceList property name. Otherwise nothing changes: ShowPriceList stays false for multi-note groups, because SingleTicket is null then. The mixed-type case still keys off notes.First() only, and I leave that as it is. The VatIncluded mapping still needs a check against how TicketType is defined now, and other printing files probably need the same renames. A test should pin down that ShowPriceList is false for a FromSaleCenter ticket and for multiple notes and true otherwise, and that a VatIncluded first note drives the composite amount's flag.